When the Analog I/O panel's settings are read before the panel is shown, the analog output (DAC) settings are silently skipped, in both the settings-file path and the saved-settings restore. DAC values and enable states should be applied whenever the board supports analog output, whether the panel is on screen yet or not.

Both places that apply Analog Out settings guard on groupBox_analogOut.Visible. One reads the per-DAC "AnalogIO"/"DAC<n>" entries through host.SettingsFileSettings. The other restores saved settings after the range combo. In WinForms, Visible reports false until the control and its parents are actually shown. So when the host reads settings as a window opens, before the panel is displayed, the whole DAC block is skipped even on a board with analog outputs. The existing comment already says the DAC arrays exist only when analog output is supported. That makes DACvalueBoxes != null the real condition, and it is also exactly what the loop inside needs to be non-null.

I'd rather not track a separate "supported" flag or defer the settings until the panel is shown, because the null check is both accurate and local. I'll update both comments so nobody brings Visible back. A test should start the feature on a simulated board without showing the form, then read settings that carry DAC values. It should assert that the outputs and boxes take those values, and check that a settings round trip restores the outputs.